The HID tuner base class does not build. Its constructor calls an initialisation step that the class does not provide, and its feature-report methods depend on HID and kernel32 native calls that the class does not declare. It also has no way to find and open a particular HID tuner. HID tuners need to work like the DeviceIoControl-based tuners. The right physical unit should be picked by vendor, product and version ID, with a device number to choose among several identical units. The class should also keep an event handle that is released when the tuner is disposed.

The constructor ends with `this.Initialize()`, but this class defines no such method. `SetFeature` and the code around it probably call `HidD_SetFeature`, `HidD_GetFeature`, `HidD_FlushQueue` and `CloseHandle`, and none of these are declared. So I need the P/Invoke declarations for hid.dll and kernel32, the usual open and share constants, an `Initialize`, and a routine that locates the device. The sibling `DeviceIOTuner` already has an `Initialize` that creates a manual-reset event through `Module1.CreateEventW`. On failure it sets `_event` to the invalid-handle value and throws `ITuner.TunerException` with the last Win32 error. I'll copy that shape exactly so that `DisposeUnmanaged` sees the same handle conventions in both classes.

I'm keeping `Initialize` limited to creating the event, and it does not open the device. The device-open parameters (product, vendor and version IDs, device number) belong to the derived tuner, and when the base constructor runs those fields aren't set yet. So each derived constructor opens the device itself once it is ready. The VH7PC tuner already does this with its own `OpenDevice()` call after setting its fields.

For locating the device, I could write a second SetupDi enumeration, but `DeviceIOTuner.GetDevicePath(guid, index)` is internal static and already returns the index-th interface path, or null at the end. I'll get the HID interface GUID from `HidD_GetHidGuid` and walk the indices until that returns null. For each path I open it without the overlapped flag, because feature reports are synchronous, and skip any path whose open returns -1. Then I read `HIDD_ATTRIBUTES` into a six-ushort stack buffer. The first ULONG is Size, which must be set to 12, and vendor, product and version sit at ushort offsets 2, 3 and 4. `deviceNumber` counts only the devices that match all three IDs, starting from 0. The handle is returned when that count is reached. Every other handle that opened successfully has to be closed before moving on, including handles that match but aren't the chosen one. When enumeration runs out, I return -1 and never zero, to match the invalid-handle convention.

A test should check several things. With two identical units, device number 1 picks the second one. A device that matches vendor and product but has the wrong version is skipped. Running out of devices yields -1. Every handle that is opened but not returned gets closed. A failed event creation leaves `_event` at -1 and throws with the Win32 error code. The derived HID tuners' constructors still need a look to confirm they call `OpenHIDDevice` after setting their fields.